Private static readonly fields across the codebase use PascalCase, for example the reference-path regex in ScriptTestAnalyzer. That breaks the project's naming convention, which wants private fields in camelCase. Rename these fields consistently so that style checks and readers see one convention.

In ScriptTestAnalyzer the private static readonly Regex named Reference matches triple-slash reference path comments. The method that builds a Script from the JavaScript tree uses it to collect referenced paths. The PascalCase name reads like a public member or a type. Other classes have the same mismatch: Separators, SpecialKeys, ColorPattern, ModifierOrder, Members and Branches. I'm renaming each one to camelCase and updating every place it is used. Behaviour stays the same. The pattern and the logic that selects and filters matches do not change.

Constants such as MemberFlags and public static fields such as Instance stay as they are. The convention probably only covers private non-const fields. Renaming can cause a collision. In CyclomaticComplexityAnalyzer, Branches becomes branches, which clashes with the local variable branches in Complexity, so that local becomes childBranches. In ScriptTestAnalyzer the new name reference doesn't clash with the local references. A build plus the existing tests should confirm nothing else changed.